When a run carries the player past the last area, the world map's count-up animation breaks, because it looks up an area that does not exist. The "Next" counter is also wrong while it animates. It is computed from the final value instead of the animated one, and it can go negative. The map should count up and close onto the game-over screen as usual, and "Next" should show the correct distance to the next area.

In the count-up loop over the map object's children, `toArea` is assigned only when the index equals `(int)areasTo`. If `areasTo` goes beyond the last child, nothing matches and `toArea` stays unset. Later code probably dereferences it, so the animation probably fails partway through. I will clamp the target index with `Mathf.Min(..., 44)` so the last area is reused. The alternative is to guard against null after the loop, but that would leave nothing to point at. Clamping keeps the normal path.

The "Next" label uses `nextTo` while every other label uses its `...From` value, so it jumps straight to the end value. C#'s `%` can also return a negative result. I will use `nextFrom` and a non-negative modulo, `(x % p + p) % p`.

Tests should check two things. First, that "Next" equals 1600/12 minus the total modulo that step. Second, that a run starting at 5999 km unlocks COS_EDO, closes onto GameOver, and records the high score.